The VFR lightboard tool gives no way to start a fresh project. Once a video is loaded and calculations have been made, the node, crop, frames, previews and results stay in place. Starting over means reopening the tool. The New Project action should clear everything and return the wizard to its first page. It should only be offered once there is work to discard.

The view model has the pieces a reset must touch: InputNode, the cached _LoadResult, the Calculations collection, LedPreview and FramePreview, the crop region and the LightFrames collection. It has no single routine that returns them all to empty. The New Project command needs that routine. Its can-execute should depend on Calculations.Count being above zero, because before any calculation there is nothing worth throwing away. One point needs care. Setting CropRegion through its property probably starts an LED update for the new crop, and after a reset that would run against a cleared node. So I set _CropRegion to Rect.Empty and raise the change notification by hand. I handle _LightFrames the same way, replacing it with a fresh VfrFrameCollection for the current BoardVersion and notifying.

The view model should not reach into the wizard pages. So it sends a ResetVfrLightboardMessage through the messenger, and the view can take the wizard back to its first page. That means adding the message type and a recipient in the view, which still needs wiring. A test should check three things. Every listed field ends up empty. No LED update starts. The message is sent exactly once.